The name `Diagram` no longer resolves cleanly in several places, including the PM generator's note-collection helpers. It probably now also matches some other type or namespace reachable from these files, so the build breaks or risks binding to the wrong thing. These helpers should keep working on the document model's diagram with no change in how notes are collected or how diagrams are printed or exported.

The note-collection helpers `CollectNotes`, `CollectDiagramNotes` and `CollectWidgetNotes` take a parameter typed as a bare `Diagram`, and they rely on the file's using directives to turn that into `Quaratia.DocumentModel.Objects.Diagram`. The same bare name appears in the print and PDF export code. One of those files sits inside the namespace `Quaratia.Elect.Core.Diagram.Print`, where `Diagram` can bind to the enclosing namespace segment instead of the type. That suggests the name has become ambiguous across the codebase, likely because a newer `Diagram` namespace or type is now visible. In this generator file I can't be sure which symbol collides, but the fix is the same either way: name the document-model type explicitly.

I could add a using alias per file or drop a using directive. An alias still depends on each file's imports and is easy to miss. Dropping a using directive might break other references. Writing the fully qualified name is verbose, but it is unambiguous and consistent with the other files I'm touching. These methods are private, so their signatures only affect callers in this file. I still need to check the rest of the file for other bare `Diagram` uses, such as locals, casts or generic arguments, that hit the same ambiguity. The real test is that the solution compiles. Beyond that, note collection should produce the same footnote numbering and master-visiting results as before, since the type itself is unchanged.